Two window problems. Restoring the original render mode throws when no mode was ever saved. A window added to the view service's Views collection stays there after it closes. Restoring should only happen when a saved mode differs, and closed windows should drop out of the service.

Where the window restores its render mode, the check is "RenderMode differs from _orgRenderMode, or _orgRenderMode has no value". When _orgRenderMode is null, the lifted comparison is already true, and the second clause is true as well. So we enter the block and read _orgRenderMode.Value, which throws InvalidOperationException. I'll invert the logic: restore only when a value exists and it differs from the current mode, comparing against .Value. A null saved mode then becomes a no-op, and an unchanged mode leaves _orgRenderMode set.

Separately, registration adds the window to service.Views but nothing removes it, so closed windows probably pile up and keep stale references. I'll subscribe to Closed and call UnregisterView, which I expect already handles removal; I still need to confirm it tolerates a missing service. Tests should pin two things. The null case must not throw. After a window closes, service.Views must no longer contain it.